The hit test in Snails.Tests checks the hit feedback loosely. It passes on any RPC Bob receives whose method name contains "Hit", and it prints every received RPC to the console. It should instead check that a hit visibly flashes the screen, and drop the leftover debug output.

Right now, after the cannon shell hits, the test asserts that Bob received TriggerImpactEffect and exactly one ApplyDamage of 30 on his snail. It also checks that the screen text contains "70", "-30" and "(hit)". The last assertion accepts either RecordHit or any method whose name contains "Hit". That is loose enough to pass on the wrong RPC, and it says nothing about what the player actually sees. There is also a Console.WriteLine dumping all RPCs, which is probably left over from debugging and clutters the output.

I'll drop that print. I'll replace the RPC name match with a check that the ScreenFlasher's child Image has colour alpha above zero, meaning the flash is visible when the assertion runs. The host scene builder also gets reworked: the FloatingText template moves under an inactive Templates holder and gains a RectTransform. That is probably so spawned copies come out active and the "-30" text renders. The alpha check is timing-sensitive, so if the flash fades before the assertion runs, it still needs a look.